The tutorial code in the machine control scripts uses bare numbers for step indices, such as 3, 4, 5 and 6 in the de-icer controller. That makes it hard to tell which step each branch handles, and easy to break when steps are reordered. The step checks should say which tutorial step they mean, so they stay readable and correct across tutorial levels.

In CS_MachineControl07 the update code switches on CS_Tutorial.g_Tutorial.m_Step. Case 3 pitches the main arm on w/s and advances once m_MainArmState reaches 2. Case 4 extends the second arm on the arrow keys and advances once m_SecondArmState reaches 2. Cases 5 and 6 fall through to NormalHandle. Each TutorialNextStep call passes the same bare integer as its case label. Nothing in these numbers says they belong to the de-icer tutorial, and the same values mean other steps in other levels: 3 is also the raise step in the cater and oil-pumper scripts.

I will swap each literal for the matching named constant on CS_Tutorial, with the T7_ prefix, in both the case labels and the TutorialNextStep calls. The constants have to be compile-time values, probably const int, or the switch will not build. Behaviour should stay the same as long as the constants hold the old values, and a test should pin exactly that. CS_Tutorial needs the T7 constants defined, and the other machine scripts get the same treatment with their own level prefixes.